The key control's outline setter and its paint routine are hard to follow. They use vague names such as `left`, `border` and `Sub`, do-while loops wrapped in separate guard checks, temporaries that are assigned and then copied again, and casts that do nothing. We are cleaning up the key classes across the project. This one should read plainly while drawing exactly the same thing: the same layered outline offsets, the same stacked shadow of text, and the same vertical centring. Anyone changing key rendering later should be able to see at a glance what each layer does.

The `ShapePath` setter disposes any old paths and allocates one `GraphicsPath` per border layer, where the layer count is `keyDesign.BorderWidth`. For every layer except the last, it clones the incoming path and translates it by a diagonal offset. The offset starts at `BorderWidth - 1` and drops by one per layer. The last layer is an untranslated clone. This work happens inside an `if (1 <= last)` guard around a do-while, with two counters `i` and `j` declared far from where they are used. `OnPaint` measures the text and centres it vertically at `(Height - textHeight) / 2 + 1`, then shifts the point by `BorderWidth` in both axes. For each layer it fills that layer's path and draws the text with that layer's brush, moving one pixel up and left each time. It does this through a uint counter, a do-while behind its own guard, and a `Sub` temporary.

Nothing is broken here. The need is readability, in line with the similar cleanups in the sibling key classes. A do-while inside an `if` that checks the same condition is just a for loop. I'll use one for loop in the setter that steps `i` up and `j` down together, and one in `OnPaint` that counts layers with an int. I'll rename the counters to `layers`, `textHeight` and `layer`, and write `point.X -= 1`. I'm keeping the explicit `Matrix` and its `Dispose`, and the order of `FillPath` followed by `DrawString` for each layer, because those are what the output depends on. The existing comment about the stacked shadow stays.

I need to check that the behaviour matches at the edges. With `BorderWidth` equal to 1, `last` is 0. The old guard skipped the loop, and the new loop condition `i < last` is false at once, so only the untranslated clone is stored. For larger widths both versions produce the same offsets. Passing the int `j` to `Matrix.Translate` gives the same float that the old `xOffset` produced. The vertical position matches the old `top` calculation. Moving from a uint to an int counter makes no difference, since the comparison is against a positive width. A width of zero behaves as it did before. That case is outside this cleanup and deserves its own look.

A test should fix the rendering in place. It should check that layer i of `ShapePaths` has its bounds offset by `BorderWidth - 1 - i` compared with the source path, that the last layer matches the source exactly, and that a width of 1 gives a single untranslated path. For painting, comparing a rendered bitmap before and after the cleanup, at a couple of border widths and key heights, would catch any drift in the text position or layer order.